Under Mono, the test helper cannot read Debug.log while the form under test still has it open for writing. The teardown also leaves the form's log writer open, which can stop the next form from opening the log. Tests need to read the log mid-run, and each form in a run needs to get at Debug.log.

Right now Log() opens Debug.log through a managed FileStream with FileShare.ReadWrite. On Mono that open is refused while the form's own writer holds the file, because Mono enforces sharing between FileStreams in-process. Teardown closes and disposes the form and then forces GC.Collect and WaitForPendingFinalizers, probably hoping a finalizer releases the log handle. That is not deterministic. The form seems built on the assumption of one form per run and never closes Debug.log itself. I'll read through Mono.Unix.UnixFileInfo("Debug.log").OpenRead(), which opens the file at the Unix level and skips Mono's managed share check.

In teardown I'll drop the GC calls. Instead I'll reach the private fileWriter field on DatabaseUpdater by reflection and close the StreamWriter explicitly. Reflection is brittle: a rename or type change breaks it, so the field name and BindingFlags must match. The test project needs a Mono.Posix reference and the System.Reflection using. A test should check that Log() returns content while the form is live, and that two forms in sequence can each log.